Two polar-view bugs need fixing. Setting margins on a polar view that is not yet attached to a chart should not fail. The check for whether a point lies on the polar plot area is inverted: it reports points outside the circle as inside, which breaks mouse interaction.

In the margins setter, after storing the per-side fields, I rebuild m_drawRoundMarginsRect with GetMarginsRect() unconditionally. The rest of the setter already guards its owner-dependent work with this.B!=null. GetMarginsRect probably depends on the owner too, so it fails while the view is detached, for example during construction or property deserialization. I will put the rebuild under the same B!=null guard rather than make GetMarginsRect tolerate a null owner, so the pattern stays consistent. I still need to check that the cached rect is rebuilt somewhere once the view is attached. Otherwise it stays stale until the next margins change.

In the hit test, the comparison iDiameter<JWB(center, point) returns true when the point is farther from the center than the radius. I will flip it to >=, so that points on the boundary count as inside. The early true return for a null A stays as it is. Tests should cover a point at the center (true), a point beyond the radius (false), a point exactly on the radius (true), and setting margins on a detached view without throwing.